Several comments in the battle hint code still carry short planning labels in parentheses, such as (H7), (B5) and (BH-4) in the hint director and (BH-2) and (BH-4) in the hint data class. These tags mean nothing to someone reading the code now and do not lead anywhere. The comments should keep their Japanese explanations with the labels dropped, so they read cleanly. Runtime behaviour must not change.

The hint director has several comments that carry parenthesised labels. The doc comment on currentStyle and the Style field of the queued hint entry both carry (H7). The comment above BattleChatterDirector.Create carries (B5), and the one above the hint.OverPopups branch that calls bubble.SetLayout ends in (BH-4). The BattleHint class tags OverPopups with (BH-4) and PointAtSource with (BH-2). Each comment already says in Japanese what the code does, so the label adds nothing a reader can use and only hints at some outside document.

I plan to delete only the label and its parentheses and leave the rest of each sentence as it is. Parentheses that name a real type, such as BattleChatterDirector and BattleChatterSelector, stay, because they point at code a reader can find. In the BattleChatterDirector comment, that means removing "(B5)" after 戦場のセリフ and keeping the colon and the class-name parentheses. I won't reword the comments or change any identifiers or logic. That keeps the change limited to comments and easy to review.

Other files probably carry the same kind of tags, so I'll search the project for these label patterns and clean them up the same way. No test applies here, since only comments change. A build that compiles and a quick look to confirm no code token was touched are enough.